The main window now hosts its report and entry windows in a docking panel, but "close all" and the check that stops a window from opening twice still look only at MDI children. Docked or floating windows can therefore open as duplicates and survive "close all". Both should see every window in the dock panel. The status-label and version-check startup calls should also match the helpers' current API.

The close-all handler and IsFormOpen both take `this.MdiChildren` and loop over it. Every menu handler now opens its window with `dlg.Show(this.dockPanel)`, one of them passing DockState.Document as well. Depending on the panel's document style, those windows are probably not MDI children, and floating ones certainly are not. So IsFormOpen can return false for a window that is already open, and close-all can leave windows behind. I want a single private helper in the Main partial class that walks `dockPanel.Contents` and returns each `DockHandler.Form` as an array. Using MdiChildren in some places and dock contents in others would leave the two paths disagreeing.

Returning an array keeps the existing comment true: closing a form removes it from Contents while the loop runs over a separate copy. The docked-left control set (dlgCtrlSet) is also dock content, so close-all will now reach it. I still need to check whether that is acceptable. The same goes for the list in IsFormOpen, since it casts each form to DockContent.

In the same file I am switching the status label to RotateStatus's `Init` and `ChangeText` in place of ProgressMonitor, and calling `Init` on NewVersionChecker. Those names have to exist in the other files. A test should pin two things: opening the same report twice leaves exactly one instance, and close-all empties `dockPanel.Contents`. A MsgBoxCloser helper can dismiss any modal prompts that appear.